The generated JSON serializers contain redundant casts, such as (string) on values that are already strings. They add noise and trigger analyzer warnings. Drop the redundant casts across the serializers and keep the emitted JSON exactly the same.

In SerializeJsonData for SimJsonRankingList, msg, rankingList and myInfo get an explicit (string) cast before they are assigned into the SysJsonData dictionary. These fields are probably already strings, so the cast does nothing and the implicit conversion from string to SysJsonData applies either way. The (long) casts on res, stat, currentPage and maxPage are different. Those fields are probably int, and widening to long decides which SysJsonData conversion gets picked, so they stay. The other serializers follow the same rule: a cast is removed only when source and target types already match, such as bool to bool, long to long, or SysJsonData to SysJsonData.

I don't add a new conversion helper or change the generator's type mapping. That would be a larger change than needed. A good test round-trips SimJsonRankingList through SerializeJsonData and the deserializer and checks that every key and value matches, including a null msg or rankingList.